When the editor shows a function's or field's type, for example in a signature tooltip, there is no consistent PHP-style name. A type hint taken from source and a CLR type taken from a library method need to come out as PHP names: the scalar names, array, mixed, or the declared class name. Without this, users see raw .NET names or nothing.

Symbols reach the editor from two sources. Parsed PHP code carries a TypeRef type hint. Library members carry a System.Type. Nothing in EditorHelpers turns either one into the text a PHP user expects. I am adding two ToStringTypeName overloads so every caller formats types the same way.

For a TypeRef, only a DirectTypeRef has a class name written out, so I return its ClassName as text and null for anything else, including a missing hint. A null result means the caller shows no type.

For a CLR Type, null stays null. A by-ref parameter type is first unwrapped to its element type. I switch on the TypeCode to map Boolean to bool, the floating types and Decimal to float, String and Char to string, and every integer width, signed or unsigned, to int. Arrays and anything assignable to IDictionary become array, since PhpArray probably implements it. Object and PhpReference become mixed. Everything else falls back to type.Name.

Tests should cover:
- a by-ref int giving int
- Char giving string
- a dictionary type giving array
- PhpReference giving mixed
- a non-direct TypeRef giving null